The GLOBAL partial class declares several of the same static name and text fields (for example NAME_SOUL_NECKLACE, ACCESSORY_NAME and SET_BASE_NAME) in more than one of its files, so the project does not build. Each field should be declared exactly once, with callers and fill methods unaffected.

GLOBAL is split across several partial files. This one opens with a block of static fields: the WORD_* part labels (WORD_SET, WORD_ARMOR, WORD_HELMET, WORD_SHIRTS, WORD_PANTS, WORD_SOCKs, WORD_WING) and string arrays such as HONOR_EMBLE, NAME_SOUL_NECKLACE, NAME_SOUL_STONE, NAME_SWORD, ACCESSORY_GRADE, ACCESSORY_NAME, SOUL_ITEM_ELSE and SET_BASE_NAME. The English set-text file declares NAME_SOUL_NECKLACE, ACCESSORY_NAME and SET_BASE_NAME again. C# rejects a member declared twice in one partial type, so the build fails. Deleting just one of the duplicate copies would fix that pair but keep declarations scattered, and the next localisation file would hit the same clash. I would rather strip the declarations from both files and keep each field in one shared place.

That shared declaration still needs a look. Every field removed here, and from the set-text file, must exist there exactly once, with the same static public modifiers and the same types, so that Set_NAME_WEAPON and the other fill methods still compile. Moving a declaration does not allocate anything. The arrays still have to be allocated and sized before the fill methods write to them, so whatever does that today probably stays as it is. For testing, a clean build is the main check. After that, running Set_NAME_WEAPON and the set-text fill should leave the same strings in the same indices as before.